When the EffectFader options page opens, the layout list selects the saved layout, but the titles and values that belong to that layout are not shown. They only appear after the user clicks a layout. On Mono the wrong item can also stay selected. The page should show the saved layout's titles and values as soon as it opens.

FromOptions sets m_bBusy, copies the plugin and settings values into the controls, clears listViewType.SelectedIndices and then adds m_oSettings.Layout. Adding the index raises SelectedIndexChanged, but m_bBusy is still true, so listViewType_SelectedIndexChanged returns early. As a result the layout-dependent titles and values are never refreshed for the loaded settings. Letting the handler run while m_bBusy is set would probably write half-loaded state back. I'd rather keep the guard and call the handler directly once, after m_bBusy is reset to false, so it reads a fully filled form. The doc comment needs updating to match.

There is a second problem on Mono. SelectedIndices.Clear leaves items selected when the list has no handle yet, so the old selection can survive next to the new one. I'll unselect each item explicitly before calling Clear. The index still has to be 0, 1 or 2. A test should open the page with each layout and check that exactly that item is selected and its titles show.